When several modules disconnect together, ResetConnectionStatus closes only some of their tabs. Tabs of disconnected modules stay open, and their address entries may not be marked as disconnected. Every disconnected module's tab should be removed and its entry marked, with tab 0 still left alone.

ResetConnectionStatus sleeps 200 ms and then walks TabItemList upward from index 1. It reads each tab's ModulViewModel and, when _NetWork.IsConnected is false, removes that tab. Removing a tab shifts every later tab down by one index. The loop still increments i, so the tab that moved into the removed slot is never checked. With two disconnected modules side by side, the second one stays open. The scan can also end early, because Count shrinks while i keeps climbing.

The simplest fix is to run the loop from Count - 1 down to 1. Removals then only touch indices the loop has already passed, and tab 0 is still never examined. I could instead skip the increment after a removal, but that is easier to get wrong. Counting down also matches the fix being made in CloseWindowByName. The try/catch stays as it is, so an exception still ends the scan silently. The summary comment has to say the scan stops at tab 1 rather than starts there. A test should put two disconnected tabs next to each other, with a connected tab after them, and check that both disconnected tabs are gone.